The stylus button state stops being readable once the first frame ends. The class handle that GetButtonState caches on its first call is only valid for that frame, so every later read uses a stale handle. Button state has to stay readable across frames.

Right now GetButtonState looks up classActivity with AndroidJNI.FindClass on the first call, gets fieldButtonState from it, and keeps both for reuse. The guard checks only fieldButtonState, so the class is never looked up again. FindClass returns a local reference, and that reference is freed when the frame ends. After that, classActivity points at nothing, while the field ID stays cached and the guard keeps skipping the lookup. The fix is to wrap the FindClass result in AndroidJNI.NewGlobalRef so the cached handle lives beyond the frame. Another option, looking the class up again on every call, would throw away the point of caching. Keeping one global reference matches the comment that both handles are kept together. The comment also needs a line explaining why the class is held as a global reference.

The global reference is never released. That is probably fine, because it is one reference for the life of the process. The stylus test should pin this down: read once, call AndroidJNI.EndFrame, look the class up again to set buttonState back to 0, then check that GetButtonState still reads the new value of 0.